Several UI test classes each carry their own identical copies of the helpers that find an object under the UI root, click it and read its label text. The copies drift and multiply with every new test class. The test suite should have one shared definition, and behaviour should not change.

Today this test class and ChatAllianceTests each define private static Find, Click and Text helpers, and at least one other class defines Find and Click. Find looks up "UI Root/" plus the path and asserts with "no " plus the path when nothing is there. Click calls UICamera.Click on that object and then runs EngineHost for 5 frames. Text reads the UILabel text. The bodies are word-for-word the same, so any fix to one has to be copied by hand into the others. I am moving the helpers into StartTests as internal statics, because that class already holds the shared engine start and stop routines.

I am keeping thin local forwarders, such as `static GameObject Find(string path) => StartTests.Find(path)`, rather than rewriting every call site. This keeps test bodies unchanged and keeps the change small. Some classes use only Find and Click, so they forward only those two. No new test is needed. The existing UI tests should pass unchanged, which shows the lookup, the assertion message and the 5-frame wait still behave the same.